When client modules are loaded, the filtered list of module DLL paths is built as an array and then copied into a new list just so it can be passed to the loader. The collection should be built once, in the form the loader expects, without that pointless extra copy.

Right now, moduleFileList is made by filtering `files` down to paths whose lowercased name contains one of the dgDllList entries followed by ".dll". That filtered result becomes an array. The only use of it is the call to aisAppCoordinator.Instance.LoadModuleTypes for aisClientModule, and that call does moduleFileList.ToList(). So the sequence gets materialized twice, once with ToArray and again with ToList. I'll have the LINQ query end in ToList, declare the variable as List<string>, and pass it in directly. The loader probably takes a List<string>; the next call passes `files` itself, so `files` is likely a list too.

The filter predicate and the order of the loader calls don't change, so which modules load, and in what order, should stay exactly the same. Before I finish, I'll search the method for any other use of moduleFileList that depends on it being an array, such as Length or array covariance. A test should check that the client module loader gets the same set of paths as before, and that an empty match still results in an empty list being passed.